Several dance test classes carry their own copies of the same setup. Each has its own way to build a round's dancers, hang parts under a view, and add and then remove the settings row that lets a built dancer stand alone. The battle-mode test also saves and restores the battle table row by hand. These copies drift apart and make new tests tedious to write. The setup should live in one place that the other test classes can reuse. Separately, the score-mode panel test never checks which team is marked as the winner, and it should.

Today the score-mode test builds a panel, feeds in scores against a target of 60, and checks only that the score panel opens, the solo panel stays hidden and the first label reads "50/60". It does not check who wins, and that is the rule most likely to break quietly. The team nearer the target should win, so 50 against 60 beats 80. I want the test to say that outright. It should assert that the first entry of `m_FirstObjs` is active and the second is not, and the summary should state the rule next to the existing description.

The three-dancer test sets up its dancers inline. It places one `DanceRole` per slot, flagged "0", "1", "2". Then it checks whether `GlobalManager` already has "Avatar_location_man", adds a "0,0,0" row if not, and removes that row in its `finally`. Another test class repeats the same loop for four dancers and the same add-if-missing dance with the global row. That is the duplication I want gone. I will write one helper here that takes a count and returns the placed roles, with slots numbered from 0. It will rely on `DanceJobs2Tests.DancerPlace()` for the global row. Both tests then call the helper. I need to check what `DancerPlace` does about cleanup. If it leaves the row in place for the whole engine collection, dropping the explicit removal is fine. If it expects callers to undo it, I have to keep a restore step.

The battle-mode test saves the battle table row for task set 4 by hand, overwrites it, and puts it back in `finally`. A `WithBattleRow` helper already exists just below it for exactly this, so I will wrap the server run in it with a row of type 4 and `pasLv` "1". The path-table save and restore stays as it is, because no helper covers that. I must keep the nesting right: the battle row has to wrap the whole server run, so it is restored after the room is destroyed.

Sharing the helpers means widening some of them from private to internal: `Objects`, `Dancer` and the new dancer helper here. The other test class can then drop its private `Children` and `Objects` copies and call `DanceJobs6Tests.Parts` with a name instead. That gives the parts named GameObjects, which may differ slightly from the old type-named children. I should confirm nothing there looks parts up by name. Along the same lines, other classes are exposing their own builders, such as the level table, shop products, settings rows and a generic keyboard, so tests stop re-declaring reflection getters.

An alternative is a single shared base class or a new helper file. That is more churn than the problem needs. These classes already sit in the same "Engine" collection and already call each other's statics, so static internal helpers on the owning test class are the smaller step.

The edge cases are order and ownership. The four-dancer caller still sets each role's position after the helper returns, so the helper must not fix positions itself. The global row must exist before any role's start logic reads it, so `DancerPlace` has to run before the first `Place`. The new winner assertion pins down the nearest-to-target rule. The refactored tests should pass unchanged otherwise, which shows the shared setup behaves like the copies it replaces.